The HID callback crashes when data arrives from a device whose uid is not yet in the driver's HID device list. Building the log line reads the vendor and product IDs without a null check. The callback should still log the uid and data, leaving the IDs empty.

Right now the HID callback looks up hidDev with Find on GetHIDDeviceList() by devUid, then immediately interpolates hidDev.usbVendorID and hidDev.usbProductID into the StringBuilder. Find returns null when the uid isn't in the list, which can probably happen when a report arrives before the device is registered. That dereference throws a NullReferenceException before the data bytes are even appended. The simplest fix is to use null-conditional access in the interpolation. A null nullable value formats as an empty string, so the X4 format just yields nothing after "0x" and the rest of the line, including the data dump, still gets written.

An early return when hidDev is null would drop the data entirely, and that seems worse for diagnosing unknown devices. I also need to check whether hidDev is dereferenced again later in this callback, because guarding only the log line would just move the crash further down. A test should feed data for an unregistered uid and assert there is no exception, that the uid and data bytes are logged, and that the VID and PID fields are empty.